The lucky wheel request wrappers, and the other generated FlatBuffers request wrappers, no longer match the runtime invoke binding. They pass the exception slot by ref, but the binding now expects it as an out parameter, so the wrappers probably fail to build. The wrappers need to match the binding again, and native exceptions must still surface as managed exceptions.

In this file, both StartGetLuckyWheelRequest and EndGetLuckyWheelRequest pack the builder pointer into a one-slot args array. They then call IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and the exception slot passed with ref. After the call, they hand that slot to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably now declares that last parameter as out. If so, every call that still uses ref is a compile error. The fix is to pass exc with out at both call sites here, and to do the same in the other wrappers that share this pattern, such as BlockUserRequest, LogoutRequest, NullableBool and the marketplace and feed requests. I could instead add a ref overload to IL2CPP, but that would keep two ways of doing the same thing. Out also says more clearly that the native side always writes the slot.

The existing IntPtr.Zero initialisation of exc becomes redundant but does no harm, so I'll leave it. The exception handling after the call stays as it is: RaiseExceptionIfNecessary in most files, and an explicit nonzero check with a throw in the feed one. A null builder still goes through as a zero pointer. A test should check that all wrappers build, and that a failing native End call, for example one given a null builder, still throws a managed exception instead of returning an offset.